When the Golden Lowrider buff ends, or when I get out of the cart it painted, the cart only gets part of its old look back. The colour and texture return, but the body stays metallic and glossy, because the buff's shine settings are never undone. There is a second problem with the ghost-rider hide. When it ends, it turns on every renderer on the cart, including parts that were off before the hide started. The buff should leave the cart looking exactly as it did before: the same colour, texture, metallic and smoothness, and the same set of visible parts.

Today the painting pass remembers each material's original colour in `painted` and any swapped texture in `paintedTex`. It then writes gold, and also overwrites `_Metallic` and `_Smoothness` with the tuner values `LR_Metallic` and `LR_Shine`. When the cart is no longer golden, the restore branch puts back the colour and texture from those two dictionaries. Nothing ever held the old metallic and smoothness, so the restore cannot return them. The cart keeps the gold-paint shine on its normal colours. That is the visible bug.

My fix is a third per-material record, `paintedShine`, holding the pair of floats. I capture it at the same point where the paint is applied, right before the overwrite. The restore branch looks the material up, writes the values back, and drops the entry, the same way it already handles `painted` and `paintedTex`. I could have folded the shine into `painted`'s value tuple. But `painted` is only filled inside the colour branch, and the shine overwrite happens whether or not a colour property exists, so a separate map keyed the same way is the simpler match. A shader may lack `_Metallic` or `_Smoothness`. In that case I record 0 for the missing one and guard every set with `HasProperty`, so the 0 is never written to a property that does not exist.

The ghost-rider hide in `GhostRider` has the same flaw in another form. It sets `r.enabled = !want` for every non-player renderer, so ending the hide switches on renderers that were already off, such as LOD pieces or parts the game disabled on purpose. I track the ones I actually turn off in a `ghosted` set. While hiding, I only disable renderers that are currently enabled, and I add each one to the set. When un-hiding, I re-enable only the renderers I can remove from the set. The alternative, snapshotting every renderer's state, costs more and handles no case this one misses. A renderer destroyed between hide and show stays in the set as a dead key until `Reset`; that is harmless. Renderers under a `PlayerInfo` are still skipped in both directions.

`Reset` has to clear the two new collections along with the others. Otherwise entries linger across sessions and restore stale values, or re-enable renderers that no longer belong to the buff.

The test should put a Lit material on a child of the driven cart, set `_Metallic` to 0.1 and `_Smoothness` to 0.3, and pick `g_lowrider`. While painted, it should check that the colour changed and that `_Metallic` equals the tuner value. After `ExitGolfCart`, it should wait for the colour to return to white, then assert that both floats are back at exactly 0.1 and 0.3. A separate check for the ghost path would confirm that a renderer that starts disabled stays disabled after the hide ends.